The org-structure code is full of misleading or misspelled local and field names. In GetSupervizedOrgUnits, for example, a variable named "cache" just holds a person's operation org units. These names should say what they hold, so the code is easier to read and review, with no change in behavior.

GetSupervizedOrgUnits calls GetOperationOrgUnits on the person and stores the result in a local named "cache". It then keeps only the units whose Chief has a non-null Appointment whose Person is this same person, and returns them wrapped in a ReadOnlyCollection. The name "cache" suggests memoization, but nothing is cached here. It is just the list of operation units. I'm renaming it to orgUnits. The filter, the null-conditional check on Chief and the return type stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, "projects" holds a person's appointments, "itemIoDelete" is a typo, and Person has fields like _maiAppointment, _favoritOrgUnits and _employees, the last of which backs EmployeeContracts. Those are all private fields or locals, so public members keep their names. Renaming fields could still affect reflection or serialization, and that probably needs a look. The existing tests for supervised units should pass unchanged. No new test is needed for a pure rename.